The configuration section handler for the template manager names its private constants with a misspelling: "TEMAPLTE" and "TEMAPLTES" instead of "TEMPLATE" and "TEMPLATES". It does not change behaviour, but it makes the code harder to search and read. It also looks careless next to the correctly spelled TEMPLATE_AUTOPOS in the same class. Please fix the spelling across the handler so all the constant names are consistent. The XML element and attribute names that the handler reads from config files must stay exactly as they are, so existing configuration keeps working.

The handler implements IConfigurationSectionHandler. It reads a cloned copy of the configuration section and looks up a number of attribute and element names through private const strings. For the section root it reads defaultTemplate, defaultTheme and enableTheming. It also looks for a templates child whose add entries carry key and value. Last, it reads a localization element with enabled and resourceName. Every one of these constants except TEMPLATE_AUTOPOS has "TEMPLATE" transposed into "TEMAPLTE", and the plural into "TEMAPLTES".

The cause is only a repeated typo in the identifiers. It has no runtime effect because only the names are wrong. The string values ("templates", "defaultTemplate", "add", "key", "value", "localization", "enabled", "resourceName" and the rest) are spelled correctly. The problem is readability and searchability. Someone grepping for TEMPLATE_ finds TEMPLATE_AUTOPOS and misses the rest, and the mixed spelling suggests the constants come from different places.

I will rename each constant to the correct spelling and update every reference inside the handler. The references are the attribute lookups on customConf, the SelectSingleNode calls for the templates and localization nodes, the node-name comparison in the loop over template children, the two RemoveNamedItem calls for key and value, and the localization attribute lookups. I am keeping the names otherwise identical, suffixes like _NODENAME_KEY_ATTRIBUTE included, so the rename is purely mechanical. I could also tidy other oddities, such as the stray tab before the equals sign on the localization constants, the missing space in ="key", or TEMPLATE_AUTOPOS lacking an _ATTRIBUTE suffix. But folding those in would blur a spelling fix into a style change, so I'll leave them.

The constants are private, so nothing outside the class can depend on them. Other files should not need to change, though a quick project-wide search for "TEMAPLTE" is cheap and worth doing in case the same typo was copied elsewhere. One edge case to watch is the plural TEMPLATES_NODENAME ("templates") and the singular TEMPLATE_NODENAME ("add"). After the rename they differ only by one letter. I need to make sure the SelectSingleNode call uses the plural and the loop's name comparison uses the singular, exactly as before, or the handler would search for the wrong element. Likewise TEMPLATE_RESOURCESNAME_ATTRIBUTE keeps its existing "RESOURCESNAME" wording; only the prefix changes.

Because the string values are untouched, the XML contract is unchanged. Existing web.config sections with defaultTemplate, defaultTheme, enableTheming, templates/add, and localization with enabled and resourceName still parse the same way. The "Can't find the element templates" exception stays the same too. The compiler catches any missed reference, since an old name left in place would not resolve.

A test should pin down the parsing behaviour rather than the names. It should feed the handler a representative section and check the results. The default template name and theme should be picked up, the templates collection should be read from the add entries' key and value, and localization should be enabled with the resource name set. A section with no templates element, or one with no children, should still raise the configuration exception. If such a test already exists, it should pass unchanged, which is the point.